In the stock and SOP view models, the code that refreshes the Boxes and PDPicks lists first creates an empty list and then immediately overwrites it with the current list. That wasted allocation misleads readers about what the copy does. The refresh should read plainly and behave exactly as it does now.

In the two Boxes refresh spots, tmpBoxes is created as a new empty List<ShippingContainer> and then reassigned to Boxes on the next statement. The PDPicks refresh does the same with disp. The first allocation is never used. The local just holds the current reference. The code then assigns a fresh list to the property and calls AddRange with the old contents. That new reference is what gets the setter past its reference check, as the nearby comments say. I'm collapsing each pair into a single var declaration that takes the property value directly.

Behaviour doesn't change. The local always ended up pointing at the existing list, so the AddRange calls copy the same items they copied before. The comments stay. One line in them claims it is rebuilt into a new instance, which is accurate for the property, not the local. A test should confirm that, after selecting a container or adding picks, the property holds a new reference with the same items and change notification still fires.